Setting a Dynamixel axis to zero at a large angle (for example J1 at 200°) puts that axis's zero below pulse 0. The readback is then wrong, especially after the saved zeros are loaded again. Zeroing should work at any pose and survive a reload of the saved configuration.

The current test zeroes every axis at a small pose (5, 10, -15, …). In that case the computed zero pulse stays positive, so nothing checks what happens when the offset between the commanded degrees and the servo's present pulse pushes the zero below pulse 0. With J1 at 200°, the zero lands at a negative pulse. Probably the zero is clamped, wrapped, or stored in an unsigned or range-checked field somewhere in the Dynamixel controller or its saved pulse config. The pose then reads back shifted, or it drifts once LoadSavedPulseConfig rereads the stored zeros. The fix belongs in the controller and its persistence. Negative zero pulses need to be represented and saved as they are, not rejected or clamped.

The test should pin down three things. SetZeroAllAxes succeeds at the 200° pose. The immediate readback matches within 0.1. After the 600 ms wait and a call to LoadSavedPulseConfig, ReadPositionsDeg still returns the same pose. That covers both the in-memory path and the saved-zero path.